The zoom-strategy code that sizes pages for display is hard to read and easy to break. Local names such as size1, size2, fkView, fkPage and width1 say nothing about their meaning. In one branch a variable called wid holds a height, and another called hei holds a width. Each GetZoomRatio also computes a height value that it never uses, and some dpi arithmetic carries casts that add nothing. Please tidy this so each value says what it is, while every draw size and zoom ratio stays exactly the same for every page view style.

Each zoom strategy in this file has a CalcDrawSize and a GetZoomRatio. The actual-size one multiplies screen dpi by image pixels and PageZoom, then divides by image dpi, for example 1200 px at 300 dpi on a 96 dpi screen giving 384. The fit strategy first takes PageItemMargin off both sides of the view. For TwoUp, TwoUpContinuous and FourUp it halves the width after the centre gap, and for VerticalTwoUp and FourUp it halves the height the same way. It then compares height/width ratios of view and page and fills either the width or the height. The other two strategies probably fit to height and fit to width, with the margin and gap arithmetic inlined. GetZoomRatio divides the drawn width by the page's actual width, falling back to pixel width when DpiX is zero or negative.

The problem is purely legibility. size1 is the view and size2 the image, which the names never say. fkView and fkPage are aspect ratios. The worst case is in the fit branch: when the view is taller than the page, it computes imageHeight * viewWidth / imageWidth into a variable called wid and returns it as the height. The other branch stores a width in hei. Anyone reading this would reasonably think width and height had been swapped, even though the maths is right. Each GetZoomRatio also computes height1 from DpiY and never reads it. That value is not guarded by the dpi check the width gets, which makes the code look as if it has an extra failure path.

I will rename rather than restructure. The view is viewSize, the image is imageSize, the ratios are viewAspect and pageAspect, the fit-branch results are height and width, and the zoom pieces are drawSize and actualWidth. The margin and gap logic repeats across the three strategies, and I could fold it into a shared helper. But that would mean proving that the integer division order matches in every case, and it is not needed to make the code readable. Where a name like hei in the fit-to-width strategy or wid in the fit-to-height tail already means what it holds, I can leave it. I drop the dead height1 outright.

The casts are the one place where tidying could change results. I want to remove the (float) on screenInfo.DpiX in the dpi expressions. That is harmless only if DpiX is already floating-point. If it were an integer, screenInfo.DpiX * imageInfo.Size.Width / imageInfo.DpiX in GetZoomRatio would turn into integer division and truncate. So I need to check ImageInfo's dpi type before dropping the casts, and keep them if it is integral. Everything else must keep its exact operation order, because the int arithmetic in the fit code relies on multiplying before dividing. The strict > comparison must also stay, so that equal aspects still take the height-fit branch.

Nothing outside these classes should need to change, since only locals are renamed and method signatures stay the same. Alongside this, similar naming fixes elsewhere can happen independently.

A test should pin outputs to today's values rather than to the new names. It should cover the commented examples: 1200 px at 300 dpi drawn at 384 px, a 1000x2000 page in a 400x1000 cell giving 400x800, and a 1000 px FourUp view giving 481 px per page. It should also check the zoom ratio when image DpiX is zero, and one square-aspect case to confirm which branch runs on a tie.